Payment validation rejects some valid payments. When a payment is checked against one charge's outstanding debt, or against the total of several charges, the comparison goes through double, so rounding error can flag a correct amount as an overpayment or as a total mismatch. The checks should use exact decimal amounts.

Right now `sum` is a decimal and `ToPaymentSum` is compared as a double. The single-charge branch checks `calculations[0].ToPaymentSum < Convert.ToDouble(sum)`. The multi-charge branch checks `calculations.Sum(x => x.ToPaymentSum) != Convert.ToDouble(sum)`. Adding several doubles builds up binary rounding error, so the exact-equality check can fail even when the kopecks match. The single-charge overpayment check can also misfire close to the boundary. The comment already says this is an exact comparison with no tolerance, and that is only meaningful in decimal.

I could add an epsilon to the double comparisons, but that clashes with the stated "to the last digit" rule. Instead I'll convert each `ToPaymentSum` to decimal before summing or comparing, so the arithmetic runs in decimal and `sum` is used as is. The comment then needs to say decimal. The catch is that converting a double to decimal rounds to about 15 significant digits, which is fine for money amounts. Tests should cover several charges whose double sum drifts but whose decimal sum equals `sum`, and a single charge where a payment exactly equal to the debt is accepted and anything above it is rejected.